When the player fires the shadow gun skill, the shadow bot it spawns does not face the direction the light is aimed. It comes out essentially unrotated, so it points the default way no matter how the player has turned the light. The bot should face where the light is turned, just as the real gun does. A regression test in the Arcade skill tests should cover this, driving the aim through the on-screen stick.

In SkillShadowGun the bot is created under _copyStartPoint and first aimed by setting its transform.up from the shoot point's position. The code then flattens the rotation onto the z axis by rebuilding localEulerAngles as (0, 0, localRotation.z). localRotation.z is a quaternion component, a value between -1 and 1, not an angle in degrees. The bot therefore ends up almost unrotated, and the aim from the line before is lost.

The fix is small. The flattening still makes sense for a 2D bot, since it should spin only about z, so I keep it and read the angle from localEulerAngles.z. That keeps the roll the up assignment produced and discards any x or y tilt. I could drop the flattening or rebuild the rotation some other way, but that would change more than the bug needs. I am not changing how up is derived from the shoot point's position. It probably gives the right direction because of how _copyStartPoint sits relative to the shoot point, but I should check that in the scene.

The test should drive the aim the way a player does. It boots to the menu after marking the tutorial passed, switches to the floating stick, and starts an Arcade run. It then presses, drags right and releases the first floating joystick, and runs the engine half a second so the light turns. After UseSkill it finds the ShadowBot beside CopyGun and checks that the bot's up vector is (1, 0) to three decimals, with no errors logged. The test needs UnityEngine and UnityEngine.EventSystems for PointerEventData.